Two regressions need guarding in the end-to-end tests. First, when a carousel item has been brought forward, pressing and holding the mouse button on it should send it back to the wheel once and leave it there. It must not bounce forward again while the button is still down. Second, applying the environment options must save a point light's position and rotation exactly as they were loaded, including the z component. Editing an unrelated value such as intensity should not quietly lose data. Both need tests that drive the real application and fail if either behaviour slips.

The existing tests launch the application with a scripted input stream through Start, then read back either the dumped UI or the saved scene file. The nearby carousel test already does this. It clicks at y 490 twice, then opens the timeline, adds an Object track and checks the Foldout lines. The expected result is Giostra and Performer both False, meaning the item ended up back on the wheel. That test uses quick clicks. The J59 problem shows up only when the button stays down for several frames. The handler probably treats each frame with the button down as a new press, so the item toggles back and forth.

For the hold case I want an input stream that looks like a real long press. The script holds Tab, places the mouse at 960 490, waits three frames, and presses Mouse0. It holds it for ten frames, releases, waits sixty frames so any animation settles, then releases Tab. I run that sequence twice: once to bring the item forward, once to send it back. If the second hold re-triggers, the item is left forward and the Foldout state differs. I assert the same two Foldout lines as the click test, so the two tests agree on what "back on the wheel" looks like. The scene needs a real image, so I generate a small red png with ffmpeg into the working folder. I also add a Giostra carousel with one IMAGE item and a config at index 0, and reference it from the view.

I read the Foldout lines from the raw output rather than through Listed. I split the output on newlines, keep the lines containing "Foldout", and trim them. That keeps the assertion independent of whatever Listed filters, and the ordering matches the existing expectation.

For the light, the concern is that position and rotation may be parsed as two-component values. If so, the z is dropped on load and written back as zero when the options are applied. I add an environment element holding one Point light with position (1.00, 2.00, 3.00) and rotation (10.00, 20.00, 30.00), each with a non-zero z. The script opens the environment options, switches to the lights tab, sets the intensity slider to 2 and applies the changes. Changing intensity guarantees that a save actually happens.

The check reloads the file and requires exactly one light. It compares position, rotation and intensity in a single string, so a failure shows all three values at once. The expected intensity format "2.00" and the coordinate format are assumptions I still need to confirm against how the save code formats numbers.